In the branch table, the full PK resync ("cmdRefrescarPKs") can take new branch names, for example from the Ramal_Explota column. It writes those names and the regenerated PKs to the database. The grid, however, keeps showing the old names. The next cell edit then saves that stale data back and silently undoes the resync. After a resync, the grid should show what was just written, and later edits should keep it.

The frmTab_Ramals resync calls Save(True, True, True, CInt(sRetType)). That rewrites the Ramal names from the chosen column, redoes each branch's PKs in pk and updates Arcos. The DataGridView and the backup list behind it were filled before this and are never refreshed. So the screen shows the pre-resync names. When the user edits any cell, the save path probably works from that stale grid or backup and writes the old Ramal values back over the new ones. My fix is to reload the grid right after Save by calling FillDGrid(ReadTabRamals(m_sRed)). That way the grid and its backup both come straight from what is now in the database. The alternative is patching individual cells in memory, but that would duplicate Save's naming logic and could drift from it.

The existing J03 test uses Ramal_Obra with dialog answer "1". I'll switch it to Ramal_Explota and answer "2" so the test also covers the other name source. Inside the form, I'll check that row 2's "Ramal" cell reads "Explota 2". Then I'll edit "contratista" on that row and, after closing, assert that TAB_Ramals still holds "Explota 1" for IDRamal 1. The test keeps the A3 arc name, the PK counts of 21 and 6, and the warning about A4 having no branch.